The favourites test that saves a payment template and then deletes it from the list is wrong about what the app does after the save. Today it goes straight back to the old list's option button and taps delete. The real app first shows the bank's confirmation alert, and only its OK returns the user to the favourites list. That list may be a fresh page. The test should follow the user's real path: wait for the alert, tap OK, land on the list that is actually shown, then delete from that list's row menu. The other test, which opens a row's menu to update a template, repeats the row-building steps and should share them.

The test file builds a favourites row by hand in two places. `OpenTheList` takes the `ListView` named "FavoriteList", creates a `ViewCell` from its `ItemTemplate` and binds the cell to the item. It finds the "option" button through the cell's name scope and returns the button together with the `OptionMenuTemplate` named "Menuoption". The update test does the same steps inline and takes the single item from `FavoritesListViewModel.FavoriteListDataSource`. In the save-then-delete test, after the template is saved and the bank shows "Power bill", the test reuses the `option` and `menu` it captured earlier. It clicks, taps the "AcctStatement" label's parent and pumps.

That shortcut skips a step the user sees. After a save the app puts up a `DraraRiaAlertPopUp`. Its OK is what sends the user back to the favourites list. That list is probably a newly created `FavoritesList`, so the captured button and menu belong to a page that is no longer shown. Tapping them either does nothing useful or passes for the wrong reason. The test also calls the bank before the alert is dismissed, which is not how the program runs.

I want a helper that takes a `FavoritesList` and returns the option button and menu for its one row. It binds the cell to `Assert.Single` of the view model's data source rather than to an item passed in. That keeps the "exactly one favourite" check inside the helper. `OpenTheList` still asserts name and transfer type on its item before calling it. Passing the item in would split the single-row check across callers. The update test shrinks to a call of the helper plus two `program.Do` actions. It keeps tapping the "UnmuteNotification" entry.

For the delete path, I wait with `program.Until` until the shown page has a visible `DraraRiaAlertPopUp` among its visual tree descendants, then take the first visible one. The OK button has no name I can reach here, so I look for frames inside the alert that carry a `TapGestureRecognizer` and tap the last one. That choice assumes OK is the last tappable frame in the popup's layout. I should check the popup's XAML to confirm the order. If a cancel frame comes after it, the test taps the wrong thing. After the tap, `program.WaitFor<FavoritesList>()` gives the page actually on screen. I rebuild the row from it and run the click and menu tap inside `program.Do`, so they happen on the program's dispatch the way the other steps do. The old trailing `program.Pump()` goes away, on the assumption that `Do` pumps. `WaitFor<NewFavourite>` afterwards suggests it does, but I should confirm in `RunningProgram`.

Calling `GetVisualTreeDescendants` probably needs `Microsoft.Maui` imported for the namespace. Nothing outside this file changes.

The finished test pins the full round trip. After the update the bank holds one "Power bill" template. A visible confirmation alert appears, and its OK leads to a `FavoritesList` showing one row. Deleting through that list's own menu leaves `TemplatesAtTheBank` empty. If the app ever stops showing the alert, or stops returning to the list, the `Until` or `WaitFor` call fails instead of passing silently.